The host program starts the game the way a device would, but the game never learns its client id on the online platform. The application object has no client id set, and the connection level does not pass one to the online platform component. Authentication also does not get the platform's federation. The startup sequence should give the game its client id as a real build would. It should also be reusable, so tests can start the game exactly as Main does.

Today Main does the whole device startup inline. It registers the native stubs for the XamarinMainActivity assembly and starts the federation server. It registers the levels with the federation's EnvironmentSwitcher, creates the activity, puts the args, joined with ':', into the "phantomArgs" intent extra when there are any, and calls OnCreate(null). Nothing ever sets GameApplication.Instance.ClientId, so anything in the game that reads the client id sees nothing. I want one place that does exactly what the device does. So I am moving that sequence into a public static Launch(args, federation) that returns the activity. Main keeps starting and disposing the federation server itself, because tests will likely want to own the server's lifetime. The client id comes from a single constant on Levels. That way the value the application is given and the value written into the connection level's OnlinePlatformComponent cannot drift apart.

Order matters. The stubs and levels must be registered before the activity exists. I set ClientId only after OnCreate, presumably because GameApplication.Instance is probably not set up before then; I still need to confirm that. The empty-args case should still leave the extra unset. In the level text I also pass the platform's Federation to AuthenticationComponent. A test should call Launch and check two things: that GameApplication.Instance.ClientId equals Levels.ClientId, and that "phantomArgs" carries the joined args.